The animation-name lookup in the animation type struct, and the rest of the game code, compare behavior, direction, object level, screen type, game status and similar values against bare integers such as 2, 8, 4, 6, 10, 11, 14 or 19. Nobody reading `behavior == 19` can tell it means a roll-into-porcupine death. And because the same numbers mean different things in different places, a typo is easy to make and hard to spot. I want every one of these magic numbers replaced by a named value from one shared place, with no change to which animation is chosen or how the game behaves.

Right now the Name getter in enAnimationType is a long run of if-checks against raw integers. Behavior 2, 8, 4 and 6 give the four roll animations. 10 is stop, 11 is win, 14 is attack, 21 is delay and 19 is roll-kill. 13 is sad, 12 is eat, 20 is roll-die and 7 is die. 15 is trapped, 17 and 18 are the two swamp splashes, and 16 is the camera zoom. Inside several of these branches the direction is also checked against 2, 8, 4 and 6 to choose the down, up, left or right variant. ObjectLevel returns 1 for the roll and stop behaviors, 3 for the two swamp behaviors, and 2 for everything else. Nothing in this file says what any of those numbers mean.

The trouble is not a wrong answer today. It is that the meaning lives only in the string each branch returns. ObjectLevel has no string beside it, so its 1, 2 and 3 are fully opaque. Behavior and direction also share the same numbers, 2, 8, 4 and 6, laid out like a numeric keypad, so `direction == 2` and `behavior == 2` look alike even though they sit on different axes. The same kind of literal shows up elsewhere too: game status 3 in AutoHide, screen types 1, 2, 3 and 5 in Menu_inGame, 48 and 50 in enMatrixHistory and enBoardMatrix, 6 and 8 in repLevels, and screen ids 2 and 3 and page status 2 in Menu_levelCompleteLogic.

I will put everything into a single static Constants class with grouped prefixes: BEHAVIOR_*, DIRECTION_*, OBJECT_LEVEL_*, SCREEN_TYPE_*, GAME_STATUS_*, SCREEN_*, plus sizes like ROWS, COLS, MAX_GAME_UNITS and MAX_HISTORY_CAPACITY. A C# enum for behavior and direction would be stronger. But the fields are ints and are compared, stored and probably serialized as ints across the project, so an enum would mean casts everywhere or a type change that reaches much further. Plain int constants keep each call site a drop-in swap. I am also keeping direction constants apart from behavior constants even where the values match, so each comparison states which axis it means. For object levels I am naming them after the render layers, plane, character plane and character sub-plane, because that is what ObjectLevel decides.

The edge cases are all about values. Each constant has to equal the literal it replaces, or an animation quietly falls through to the wrong branch. The direction constants must be 2, 8, 4 and 6 for down, up, left and right, the same as the roll behaviors. Win must be 11, attack 14, roll-kill 19, delay 21, and so on. Branch order has to stay the same, because the getter returns on the first match. Comparisons that use neither behavior nor direction, such as the unit-type characters and the row checks in the camera branch, stay as they are. I also notice a stray self-assignment in enBoardMatrix's reset loop, BoardObjects[i][j] = BoardObjects[i][j] = EmptyObjects[i][j], and I can tidy it without changing the result. Menu_levelCompleteLogic still has one BaseCamera.LoadScreen(3) on its first level-advance path that I should switch to the game-screen constant for consistency.

Other files need the same treatment. Any remaining callers that hard-code behavior or direction numbers when they build an enAnimationType probably still need a look, so that setting a value and reading it use the same names.

For a test, I would walk every behavior and direction constant, along with the relevant unit types, through Name, and check that each returns the same string the literal version did. That includes the porcupine, snake, mouse and squirrel direction variants. I would also check that ObjectLevel still gives 1 for roll and stop, 3 for swamp, and 2 otherwise. A check that the history ring buffer still wraps at the same capacity would cover the enMatrixHistory side.